Messages logged through PalazzoDebug's Spam, Log, Warn and Error are used as format strings. Any text containing curly braces, such as a serialized object, a dictionary dump or stray "{x}" text, gets mangled or makes the logger fail. Every message should appear exactly as written.

Each of the four helpers hands `msg` straight to `logHandler.LogFormat` as the format argument, with no arguments after it. The comment on Spam already admits that braces are then read as format items. A message such as "state {open}" or a JSON fragment is not literal text to the formatter. It can probably throw a FormatException inside the logging path or come out garbled. That is the worst place for it, because debug output is what someone reads when something else has already gone wrong.

The fix is to pass "{0}" as the format and `msg` as its single argument. Escaping braces in `msg` would be clumsier and easy to forget. Switching to `Debug.Log` would change how the calls reach the handler, and `LogFormat` with a null context is kept as it is. All four methods get the same treatment. The outdated comment goes, and Spam keeps its `[Conditional("DEBUG")]`. A test should log a message containing unbalanced and numbered braces through each level and check that it arrives verbatim without an exception.